Some business-layer methods only forward to the data layer and are probably called only from tests: StockBLL.GetVStockIn and two WareHouseBLL warehouse lookups. They should go, and the tests should still build and keep checking the same query results.

StockBLL.GetVStockIn does nothing but return StockDAL.GetVStockIn(begin, end). WareHouseBLL.SelectWareHouseByMaterialidAndUnitAndPcAndDepotid and SelectWareHouseByCmidAndPc are the same kind of one-line forwarders to WareHouseDAL. The test suite is the caller I know of. Before deleting them I still need to check that no application code uses these wrappers. Once they are gone, every test reference would fail to compile. So each test should call the StockDAL or WareHouseDAL method with the same arguments and add using PellaTec, which is probably where those classes live.

I am not moving every forwarder to the data layer. In this file, InRangeOnly still uses StockBLL.GetVStockInByOddType and GetStockOutMain, and WareHouseBLL keeps its warning and tools lookups. Only the GetVStockIn call here changes. Its "sid" column and old/now range are unchanged, so the date-range test keeps pinning down the same rows. The same holds for the warehouse quantity, price and batch assertions in the other test files.